When I hover over an interface or address inside the Network Information submenu, the menu still auto-hides. That cuts me off while I'm reading or copying a MAC or IP address. Hovering on those entries should hold off the auto-hide, the way hovering on other menu items does.

Right now the Network Information dropdown builds its items directly with new ToolStripMenuItem, and the address entries use DropDownItems.Add(string). Each one gets ForeColor set to Form1.menuFontColor. Items made through SubMenu.newItem also get MainMenu.MenuItem_MouseHover attached. I infer that handler is what stops the auto-hide timer, because other menus behave correctly. The network items skip it, so Form1.timerAh keeps running while the pointer rests on an address. I could wire MouseHover by hand in the network code, but that would copy what newItem already does, and the two paths would drift apart. Instead I'll make newItem public and use it for the interface item, the MAC entry and each unicast address. Passing null as the tag should be fine, since those items don't launch anything. The image and DropDown.Font settings on the interface item stay as they are.

The test opens the root menu and calls networkInformationMenu_DropDownOpening. It takes the first entry under the first interface and raises OnMouseHover on it. Then it asserts that timerAh is disabled and closes the menu. This assumes the machine has at least one interface with a MAC or an address, which is probably true on any test host.